Editing the project settings drops any change to the text or CSV separator. The dialog works on a copy of the project, and copying leaves the separators out. The project's text form leaves them out too, so it cannot tell whether a separator changed. The new separators should be taken over and the list rebuilt with them, like the spacing is.

Right now ProjectItem.Copy writes the spaces, last header, input and output file names and the head and foot lines into the target. It skips sTextSeparator and sCsvSeparator on purpose, so the target keeps its own. ToString also skips them. Both comments say so. The project dialog probably edits a copy and compares text forms to decide whether OK is enabled and whether anything changed, so that still needs a look. Either way, a separator edit neither enables OK nor survives the copy back. I'll make Copy set TextSeparator and CsvSeparator on the target. I'll also add both values to the ToString list, next to the input file name, since the separators describe how that file is read. Then the comments no longer need their caveats.

A test should copy a project with non-default separators and check that the text forms match. In the dialog, OK should enable when the CSV text changes and disable again once it is back to its old value. Editing through the menu should leave the new separator on App.ListProject, mark the file modified and rebuild the list.